When an installer step launches a program and then waits for it or for other listed applications, setup aborts with an unexpected-exception error if a waited-on process has no message loop (a console launcher, for example) or has already exited. Such processes should simply be waited on until they exit. The repeated process scans should also stop holding on to process handles for the whole wait.

Right now, when a wait list is configured, the worker calls WaitForInputIdle on the launched process and then polls HasExited every 2 seconds. The scan over running processes does the same for each name that matches the wait list. WaitForInputIdle throws InvalidOperationException when the process has no graphical interface or has exited in the meantime. The existing comment already admits this ends in the unexpected-exception code. A console launcher, or one that quits quickly, is a normal case here, so failing the whole install on it is wrong. I catch only InvalidOperationException around each WaitForInputIdle call and fall through to the existing HasExited poll. That poll already handles both cases: for a process that is already gone, it ends immediately. Checking the process kind up front would race with the process exiting, so catching the exception is the simpler fix. Other exceptions keep their current handling.

The scan loop fetches fresh Process objects on every pass and never releases them, so handles pile up for as long as the wait runs. I dispose every object in procs once a scan is finished, before the next one starts. That has to happen after the inner loops, because those loops still read the objects. A test should cover a windowless launcher and an already-exited waitee, and check that both finish without the unexpected-exception result.